Deleting a column from a report row leaves the last column with its old value, so that value appears twice: once shifted into the second-to-last slot and again in the final slot. After a delete, the last column should be empty.

Right now DeleteColumn walks from columnIndex up to TableSettings.MaxColumnCount - 1. It copies each GetCell(i + 1) into slot i. Nothing ever writes to the final slot, so it keeps what it had before, and that same value now also sits one slot to the left. The doc comment even says this. That duplicate is the bug. The fix is to write null into the last column with SetCell once the shift loop is done, and to change the comment to match. I use SetCell on purpose instead of touching the backing storage directly, so whatever bookkeeping SetCell does still happens.

If columnIndex is the last column, the loop does nothing and the new step just clears that cell, which is correct. The _rowCells adjustment that runs afterwards is unchanged. I still need to check that null is a valid value for SetCell. A test should delete a middle column and then check two things: every later value has moved left by one, and the last column is empty.